The test setup builds its settings database by running one embedded schema script and writing the database version number by hand. That is not how the program builds its database, so the tests can drift from the real schema and miss later updates. The test database should be created the same way the program creates it.

Right now the setup opens a SQLite connection in the test folder. It loads the "update_4_1" string from FenneRix.Properties.Resources through a ResourceManager and appends a hard-coded insert of version 2 into ControleDeVersao. It then splits the whole text on ';' and runs each non-empty piece. This pins the tests to a single script and a fixed version, so any later migration never reaches the test database. The naive split would also break on any statement that contains a semicolon. Adding more resource names to the list would only keep the same drift problem going.

Instead I will use the program's own updater. I will wrap cnn in a clsBanco.clsBanco with TiposDeBanco.SQLite, pass it to AtualizaVersaoDoBanco with TipoBanco set, and call atualizar when precisaAtulizar reports it is needed. That matches what Balancas.ConectarAoBanco does. I still need to confirm that a fresh, empty database makes precisaAtulizar return true, and I need to check what the "Testes" argument is used for. The Reflection and Resources usings go away, and clsBanco and FenneRix come in. A test should show that, once setup finishes, the window's settings row inserts cleanly into the tables the updater created.